When several PDV versions are listed, the automatic choice of the newest one is sometimes wrong. Version labels are compared as if all their digits were one number, so "2.9.10" is judged newer than "2.10.3". The newest version should be picked by comparing each numbered part of the label in turn, as people read version numbers. This matters because the wrong pick can install or report an older PDV version as the current one. The helper's comment about label ordering should also stay accurate.

Today the method that returns the newest entry of versoes_pdv (VersaoAutomatica, going by the helper's comment) returns null when the array is null or empty. Otherwise it orders the array by LabelDecimal and takes the last entry. That key comes from LabelToDecimal, which keeps only the digits of the label and joins them. So "2.10.3" becomes 2103 and "2.9.10" becomes 2910, and the older label wins. That is the root cause. Changing LabelToDecimal itself is tempting, but a single decimal cannot encode parts of any width without assuming a maximum. Other code may also rely on LabelDecimal, which still needs a look. So I leave it alone and only correct its comment so it points to where the part-wise comparison now lives.

Instead I will pull the digit runs out of each label with a regex, convert each run to a decimal, and compare the two labels part by part. When one label is a prefix of the other, the one with more parts counts as newer, so "2.1.0" beats "2.1". A single pass with a greater-or-equal test keeps the later array entry on ties. OrderBy is stable and Last takes the final tied element, so tie behaviour stays the same.

Some edge cases change. A label with no digits used to make Convert.ToDecimal throw; now it yields no parts and simply counts as the oldest. A null label still throws. Leading zeros are now ignored, so "2.01" equals "2.1". Tests should cover "2.10.3" against "2.9.10", equal labels in either order, labels of different lengths, a single entry, and the null or empty array returning null.